The store screen script fails to build. It imports namespaces that no longer resolve, probably `Soccer` and the `bigwin.mirorex.analytics` one. It also refers to the store tab enum in two ways: sometimes as `ZendaTro.StoreIAPTabType` and sometimes unqualified. The file should compile cleanly against the current ZendaTro types and name them in one consistent way. The store should still open on its usual tab, and the tab settings saved in scenes should load as before.

`UIScreen_Store` pulls in `Soccer` and `bigwin.mirorex.analytics` alongside `ZendaTro` and `dalnevex.soccer`. Those two imports probably no longer match any namespace in the project, so they break the build. I'll drop them, but the rest of the file still needs a look for any analytics call that relied on that import. The tab enum is written as `ZendaTro.StoreIAPTabType` in `SetupParams`, in `StoreTab._tabType` and in the `_activeTab` initialiser. The field type of `_activeTab` is already bare `StoreIAPTabType`. Since `using ZendaTro;` is present, I'll use the short name everywhere rather than qualify every use. Full qualification would only be worth it if another imported namespace declared a clashing name. With `Soccer` gone, that risk is probably gone as well, though I should confirm nothing else in the imports defines `StoreIAPTabType`.

The default values stay the same: `SetupParams` still starts on `CardPacks` with `SendAdzoneEvent` true, and `_activeTab` still starts on `Specials`. `_tabType` is a serialized field, but only how its type name is spelled changes, not the type itself, so tab assignments stored in scenes or prefabs should deserialize unchanged. Other files get the same treatment: several now take ZendaTro enums and interfaces from plain namespace files, and a few switch to `using static` where a class was imported like a namespace. A check should confirm three things: the project compiles, the store opens on the card packs tab by default, and every `StoreTab` entry in the inspector keeps its tab type.